In this page's code, some local variables have names that hide what they hold: `re_main` for a URI builder, `re` for a tap target's tag string, and `rew` for the fields split from that tag. They read like leftover regex names, and because of that they are easy to mistake for the shared `ClassMainData.re_tab` splitter that the same lines use. I want these locals renamed so each name says what it holds, and the page has to behave exactly as it does now. This keeps the bus-stop query, the map view and the favourites handlers easier to follow and safer to edit.

The page builds a multipart POST to the bus-number query endpoint through a `UriBuilder` stored in `re_main`, then calls `UploadStringAsync` on its `Uri`. The two tap handlers, `viewStationMap_Tap` and `favorite_Tap`, each read the tapped `Rectangle`'s `Tag` into `re` and split it with `ClassMainData.re_tab` into `rew`. They then pick out busID, stationID, direction, label and mStationID from indexes 0 to 4. The `re`/`rew`/`re_main` names look like regex objects and sit right beside the real regex `re_tab`. That makes a line such as `ClassMainData.re_tab.Split(re)` read as regex-on-regex rather than regex-on-data.

I will rename `re_main` to `uribuilder`, `re` to `strData` and `rew` to `strArray`. These are purely local renames, and each name is used only inside its own method. I leave `ClassMainData.re_tab` alone: it is shared state, and renaming it would mean touching other code I would have to check first. The descriptive field locals (busID and the rest) already read well, so they stay. I considered a shared helper to parse the tag, since both handlers repeat the same five-field unpacking. But that changes structure, not just names, and is better done on its own later.

Nothing about behaviour moves. The URL string, the event handler wiring, the split indexes and the comment tying indexes 0–4 to the field order in initContent all stay the same. The existing edge cases stay untouched too: a null tag, or a tag with fewer than five fields, behaves as before. The compiler should confirm that every old reference is gone within each method. A manual check that tapping the map and favourite rectangles still opens the right station and saves it is enough. There is no new logic to pin down with a test.